The reflection-chamber code packs several statements onto one line with colons, uses one-line If…Then…Else forms, and buries choices inside nested inline If() expressions. This makes it hard to read, hard to step through in the debugger, and easy to misjudge which statements a condition actually governs. It is especially risky in the wall-hit and ray-bounce logic, where the wall index and direction flips matter. Rewrite these spots as one statement per line with block-form conditionals, matching the rest of the project. The reflections and the numeric-box behaviour must not change at all.

Today the helpers pared_activa, subbajo_reflejado and refleja each use a Select Case on the wall number. Every branch is written as "Case n : statement" on a single line, and Case Else covers the fourth wall. golpe_en_pared computes the distance to the vertical walls with lines like "If dx > 0 Then t = … : pared = 2". It then compares that against the horizontal distance and picks the wall with an inline If(dy > 0, 3, 4). The ray loop flips dx or dy with one-line If…Then…Else after each active wall is hit. The handler that resets a NumericUpDown, when autorizacion_variacion_p1_p2 refuses the new corners, chooses p1.X, p1.Y, p2.X or p2.Y through three nested If() calls inside a single CDec.

The trap is in golpe_en_pared. In a single-line If, everything after Then, colons included, belongs to the condition. So "pared = 2" only runs when dx > 0, but a reader easily takes it as unconditional. It is also impossible to set a breakpoint on just the assignment of pared. The nested If() for sender.Value is correct, but you have to count parentheses to see which control maps to which coordinate. Nothing here is broken. The goal is to make the existing meaning obvious.

So I expand each of these into block form and keep the meaning exactly. Each Case body moves to its own indented line. Each compound single-line If becomes If…Then…End If with both assignments inside, which preserves the fact that both are conditional. The wall choice becomes an If/Else setting pared to 3 or 4. The sender reset becomes an If/ElseIf chain over NumericUpDown20, NumericUpDown30 and NumericUpDown31, with Else for the remaining control, each branch wrapping its own coordinate in CDec. All four coordinates come from the same PointF fields, so splitting the If() does not change the type being converted.

I deliberately leave the logic itself alone. The condition "dy <> 0 And ty < t" keeps its non-short-circuit And. t keeps its Double.MaxValue start. The order of the dx and dy checks stays as it is. Rewriting that test is a separate question, and mixing it into a layout change would make any behaviour shift hard to spot. Likewise, I keep Case Else, rather than an explicit Case 4, as the catch-all in all three Select blocks, so an unexpected wall value still maps to the bottom wall as before. The Return p after refleja's Select stays in place.

This is part of a wider sweep. The same colon-joined and one-line-If patterns probably appear in the drawing-tool button state code, the eraser nearest-item search, the speaker model copying, the group mute toggle and the test setup code, and those should get the same treatment so the style is consistent. In the eraser search, each "dmenor = d : indicedmenor = i : indicador_borrar = …" must stay entirely inside its If block, for the same reason as in golpe_en_pared.

For tests, I want golpe_en_pared checked for rays going right, left, up and down, plus diagonals where the horizontal wall is nearer. The check should confirm the returned point and the ByRef pared both match the old results. A ray-trace through two active walls should produce the same rayo and rayo2 point counts and coordinates. For the corner handler, rejecting a change on each of the four controls should restore that control's value from the matching coordinate. Existing project save and load tests should keep passing unchanged.